The application-manager settings form still reads the product edition and OEM card through the old Zafari-named properties on GUIFuncLib. Those properties are only pass-through aliases for the Melsatia-named ones, so every check goes through a second name for the same value. This makes the code harder to follow and keeps a leftover naming scheme alive. The form should read the edition and OEM card through the current Melsatia names, so the legacy aliases can be retired. The form's behaviour for each edition must not change.

In this form, GUIFuncLib.ZafariEdition and GUIFuncLib.ZafariOEMCard are used in several places. The constructor checks whether the edition is anything other than Standard to set the window title from the active language string. It hides the VPN-related controls and shrinks the panel and form when the edition is DialUp, VPN, OEM or MML, with an extra branch for OEM together with OEMCard.OEM1. The load routine disables the Custom1 and Custom2 fields when they hold the SalesForce, MMS or WebAct entries for the matching edition. The save routine skips writing those same slots back under the same conditions.

In GUIFuncLib, ZafariEdition only returns MelsatiaEdition, and ZafariOEMCard only returns MelsatiaOEMCard. Those in turn read DataHandler.CriticalDetails.Edition and OEMFlag. So the two names give identical values, and the Zafari pair is plain indirection. I want to delete the aliases, and this form is one of their callers, so each reference here has to move to the Melsatia name first or the build breaks.

I could keep the aliases and mark them obsolete, but that only delays the cleanup and leaves two names for readers to check against each other. Since the aliases are pure pass-throughs, swapping names at each call site is a straight substitution with no change in meaning. I'm doing just that: rename only, with no reshaping of the conditions, even though the load and save checks for Custom1 and Custom2 repeat the same logic.

The thing to watch is that the load and save conditions stay exact mirrors. Load disables Custom1 when the name is SalesForce under Standard, or MMS under MML. Save must skip writing Custom1 under exactly those cases. The same pairing holds for Custom2 with WebAct under Standard. The OEM check must stay a conjunction of edition OEM and card OEM1, not be loosened to edition alone. The negations and the ||/&& structure stay as they are; only the property names change.

Beyond this form, every other use of ZafariEdition and ZafariOEMCard in the project has to move as well. Otherwise removing the properties from GUIFuncLib leaves dangling references. I'll search the whole solution for both names before deleting them. Probably other forms and helpers use them too, and those still need a look. Reflection or string-based access to the property names seems unlikely, but a text search would catch it.

For tests, the useful thing to pin down is that behaviour per edition is unchanged. With the edition set to DialUp, VPN, OEM and MML, the VPN controls should be hidden and the form height reduced. Under OEM with OEM1, the IM controls should be hidden too. Under Standard, a SalesForce entry in Custom1 or a WebAct entry in Custom2 should load disabled and not be overwritten on save. Under MML, an MMS entry in Custom1 should behave the same way. The title should use the localized string only when the edition is not Standard. A clean build after the aliases are gone is itself the main check that no callers remain.